The commands base class no longer builds against the current BeaverDll and DoubleEdit libraries. The enumerations it depends on (box types, pick results, mouse cursor styles and length units) now use different member names, and the old ones it still references are gone. The class needs to reference the current members so the project compiles again. Runtime behaviour must not change: snapping markers, cursor placement on planes and edges, highlight boxes, and unit conversion factors and suffixes should all work exactly as they do now. Other command classes and forms need the same treatment.

The base command class is full of references to enum members that the libraries no longer provide. For example, the default for mSelCompBoxTyp is eBoxTypes.box, the cursor is set with eMouseTyp.Pick, the snap-marker switch branches on ePickResults values such as center_Line, edge_point and center_Circle, and the two unit helpers switch on eLengthUnit.cm, mm, dm, m, inch, foot and yard. Because those members no longer exist, the file does not compile. Nothing is wrong with the logic. Only the names it binds to have changed.

This cannot be a mechanical search-and-replace, because the old names do not map one-to-one onto the new ones. eBoxTypes.box_highlight is used in several files. Here it becomes AKTIV, while the roof command uses HalfWay and the DXF preview form uses Selected. box_surface also maps to different members depending on the caller. So I treat each call site on its own. In this file, the default selection box type becomes OBENUNTEN and both CreateBoxElement calls, for surfaces and for Line3DObj, become AKTIV. The cursor at command start becomes eMouseTyp.InitStyle. The meaning of some of the new names, such as OBENUNTEN and InitStyle, is unclear from the names alone, so I take them as the members that now stand for what the code already intends.

For the pick results, I keep the structure of the snap-marker switch and only rename its cases. pick_Middle draws a TriAngle2D. pick_End, pick_PointSelected and pick_MiddleSelected share the branch that adds a Cross2D except for the middle-selected case. pick_Center draws a Circle2D. The inner guard has to name pick_MiddleSelected, otherwise the cross would be drawn for the wrong case. The cursor-world logic becomes pick_None, which intersects the ray with the horizontal plane at the build-section height scaled by 0.01. pick_Plane keeps the plane-first behaviour. pick_None, pick_Plane and pick_Line are the cases where the raw intersection point is used instead of a snapped vertex. The model-point catch check excludes pick_Plane, as it excluded the old solid value.

The eLengthUnit used in this file's helpers now has Zentimeter, Millimeter, Dezimeter, Meter, Inch, Foot and Yard. Another file converts DoubleEdit.eLengthUnit with different names such as Centimeter and DecimalFoot, so this is probably a different enum. I should check which type this file actually resolves to rather than copy names across. The return values stay exactly as they are: factors 1, 10, 0.1, 0.01, 1/2.54, 1/30.48 and 1/91.44, suffixes "cm", "mm", "dm", "m", "in", "ft" and "yd", and the defaults of 1 and "mm".

The same rename has to happen wherever these enums are used. That includes the roof commands (their box types and the ePickTypes for the UnPick and Pick steps), the line-text command (its pick type, box type, angle unit, page types and measure-unit mapping) and the DXF forms. Other callers probably need a look too. A single stale member anywhere keeps the build broken, so compiling the whole solution is the first check.

Tests should lock in unchanged behaviour. For the unit helpers, each unit must return its exact factor and suffix, and an unknown value must fall back to the defaults. For snapping, each pick result must produce the expected marker type, with the middle-selected case producing no cross. With no pick, the cursor must land on the build-section plane. With plane and line picks, the raw intersection point must be used. A quick manual check of highlight boxes on surfaces and lines, and of the cursor shape when a command starts, would cover the visual cases.